When a rectangle anchored at a top or bottom edge (TopLeft, TopCenter, TopRight and the Bottom variants) is converted back into plain extents, it comes out on the wrong side of its anchor. A top-anchored table cell ends up above the table instead of hanging down from its top edge. Such conversions should give the area that is actually drawn.

The conversion shifts the anchor position vertically to find the rectangle's centre. It adds +0.5 * height for the Top anchors and −0.5 * height for the Bottom anchors. The drawing's Y axis points up, so this is backwards. A rectangle whose top edge sits on the anchor has its centre half a height below it, not above. I only need to swap the two signs. The horizontal handling and the anchors that are centred vertically are not part of this fix. I am keeping the origin codes and positions that the listing already draws, because the existing assertions on "TopLeft ..." positions pin them down. Only the way extents are derived from them is wrong.

To cover this, I am extending the listing test. It takes the first IRectangle member, calls ToRectangle() on it, and records XMin, YMin, XMax and YMax. The expected values are "10 194.5 70 200": the cell spans its row and starts at the table's top edge of 200, with its bottom at 194.5. This is where the old sign would have placed the cell above 200. The test also has to raise the expected length of the drawn array from 37 to 38 to count the new entry.